Floor tiles 133 and 135 show the wrong floor attribute. Tile 133 uses the variant that belongs to 135, and 135 uses the one that belongs to 133. In the South-facing run of the table they should be swapped, so these floors look and behave correctly in the game.

In GridFloor, floorAttrList maps each floor ID to a GridFloorAttr that holds a selectedNo and a selectedDir. In the South-facing block, 133 currently has selectedNo = 4 and 135 has selectedNo = 1. Both are wrong for those tiles: their variant numbers got swapped. 132 and 134 sit next to them with 1 and 4, so only these two entries are at fault. The directions of both are correct and stay South.

The fix is to swap the two selectedNo values, giving 133 the value 1 and 135 the value 4. I'm changing the data rather than adding lookup logic, because the table is the only source of truth for these mappings. Nothing else should need to change unless another place duplicates these IDs, which I should grep for. A test should look up floorAttrList[133] and [135] and check selectedNo 1 and 4 respectively, with Direction.South. It should also check that 132 and 134 keep 1 and 4.